The method that computes the leave day count reads the from and to dates into variables named Str1, Str2, dt1 and dt2. The names give no hint of which date is the start and which is the end. That makes the subtraction easy to misread or to swap during later edits. Please give these variables meaningful names so the day-count logic reads clearly. The calculation and its results must stay exactly the same.

The method trims txtFromDate.Text and txtToDate.Text into Str1 and Str2. It parses both with DateTime.ParseExact, using the "dd/MM/yyyy" format and an en-US culture, into dt1 and dt2. It then computes dt2.Subtract(dt1).TotalDays plus one. For LeaveTypeId 1 with LeaveFormat "Half", that sum is halved. Every other case uses the sum as it is. The only trouble is readability: dt1 and dt2 say nothing about direction, and the order of the subtraction matters. A reader has to trace back to the text boxes to confirm the end date is the minuend.

I'll rename the variables to fromDateText, toDateText, leaveStartDate and leaveEndDate. I'll update all three places that compute the count. I could pull the repeated TotalDays expression into one local value, but that changes the method's structure. A rename-only edit keeps behaviour easy to verify. The existing comments about the FormatException and the halving of the whole range stay as they are. The parse calls, the format array and the culture stay the same, so empty or badly formatted input still throws in the same way. These are all locals inside one method, so no other code should need to change. Still, a quick search for dt1 and dt2 elsewhere in the class is cheap.

Any tests should show the count is unchanged. A full-day range of 01/01 to 04/01 should give 4. The same range as "Half" under LeaveTypeId 1 should give 2. A single day should give 1.